The Rx list screen titles its sections "Ready for pickup" and "Hidden", and those titles read as order status rather than grouping labels. The wanted titles are "Rx group ready" for visible prescriptions and "Rx group archive" for hidden ones. The test that exercises these screens should expect the new wording so it guards it.

The test drives the app through "tap Rx", "tap LISINOPRIL", "back" and "tap Show hidden prescriptions". For the list it asserts that a "[label] Ready for pickup" header sits directly above "[label] ATORVASTATIN". For the hidden view it asserts that "[label] Hidden" sits directly above "[label] LISINOPRIL". Those two header strings are the only expectations I am changing. The pharmacy-grouping regex, the dosage text, the "Hidden prescriptions: 1" count and the DoesNotContain check all stay as they are.

I am keeping the adjacency in both Contains checks, each header immediately followed by its first drug label. That pins down which header belongs to which section, not just that the words appear somewhere on screen. The producing code is probably in another file and still needs a look to confirm it emits these exact strings. Other tests or fixtures may still expect "Ready for pickup" or "Hidden" as headers and would need a search.